When a store entry carries more than one of its parts (contents, chain, certificate, key, attributes), the candidate list gets several items for that one entry. Index-based lookups then point at the wrong entry. Each entry should contribute exactly one candidate, chosen by a fixed order of preference.

In the loop over state.M, each entry is cast to StoreEntry and checked five times in a row with independent ifs. An entry with, say, both Contents and Chain set pushes two items into cc. I suspect the result of KeyUtils.HA(cc, msrc), stored in state.c, is treated as a position that should line up with the entry order in state.M. If so, any entry with several populated parts shifts every later position. I'll turn the checks into an else-if chain so only the first non-null part counts. The order of preference is the existing order: Contents' primary certificate, then the chain leaf, then Certificate, then a null placeholder for Key, then Attributes.Certificate. Deduplicating cc afterwards wouldn't fix this, because different parts can hold different data.

An entry with none of those parts still adds nothing, so the alignment for that case still needs a look. A test should build a store where one entry has both Contents and Chain. It should then check that cc holds one item per entry, and that the index HA returns selects the intended entry.